The layer-vertex export to Excel still relies on a static helper and a workbook method that no longer match the rest of the code after the CAD view and reporting code moved to new member names. The export must still produce one workbook of layer tables followed by the summary table.

Right now the export collects its layer table names and DataTables through DataTableHelper.GetTuCengList, handing it CadView2. It then fills the worksheet with excelOperation.InsertWorksheetThreeDataTableType, passing the tables, the title string from ResourceStrings 19207, the table names and a flag taken from CodeTable 10384. Across the project the CAD control and its callers are being brought onto a new member vocabulary: GetAllShapes, FromScreenPoint2MapPoint, ZoomScale. So these two calls have to move as well. I ask the view itself through CadView2.GetOutputSelectedShapesVertics, and I write the tables with excelOperation.ToExcelOneSheet. The name says it targets one sheet, so I still need to check that this is how these tables should be laid out.

The rest of the method stays as it is. I still declare and fill the two out lists, loop over TuCengList, and append the summary table dt last, so the workbook receives it after every layer table. I pass the same title, names and flag. The part I am least sure of is the name GetOutputSelectedShapesVertics. It suggests it may return only the selected shapes rather than every layer, and I still need to look at it. A test should check that the table names and tables still pair up in the same order, and that the summary table is the last one handed to the workbook.